The fight service in the client has fallen out of step with the protocol enums it reads. Game patterns, fight payout reasons and gain-card source types now have different names, and the service still checks the old ones (Normal, Challenge, Instance, AI, PKMatch, PayReason_LuckyFengShuiBuilding, the Pass/Stop MGX sources). The rest of the client already uses the new names, so this file probably no longer builds. The fight service should compare against the current names so the client compiles again. Guide-carbon detection, carbon-id lookup, saving the last used character, the payout and gain-card animations, and the end-of-fight winner flow must keep working for the right modes.

The fight service branches on `Singleton<LobbySvc>.Instance.Pattern` in several places. `IsGuideCarbon` only treats the current carbon as a guide carbon in one pattern. `GetCurCarbonId` parses `OutToken` as an int only for a set of PVE-like patterns. A check near the size-limit handling returns early for one pattern. Saving the last used character id is skipped for one pattern. The all-ready GG handler enqueues `CmdWinerShowTime` and then, for non-watchers, the win/lose flow, but only for a few patterns. Two protocol handlers use other enums. A payout whose `PayReason` matches a certain value enqueues `CmdKongTouJuDingAnimation` with 50331652. Gain-cards messages enqueue 50331651 or 50331650, depending on `SourceType`.

The cause is that these enum members now have new names. The other files that change alongside this one already use SoloStory, MoWang, NianShou, TianJiTa, Freedom, JiDou, Group, XiuXian and Arena for patterns, and the payout and card sources become Pay_AirBoxBuilding_Gold, AirBoxBuilding_FCard and AirBoxBuilding_TCard. The animation command is named after KongTouJuDing, so the air-box building names read as the natural match for the old feng-shui and MGX members. I will map pass to FCard and stop to TCard, which keeps 50331651 and 50331650 with the same branches they have today.

I could keep the old names alive through aliases or a small translation layer. I won't. The enums come from the protocol, and the neighbouring files compare directly against the new members, so a second vocabulary in just this file would only add confusion. Renaming each comparison in place keeps every branch, early return and animation id exactly as it is.

The awkward part is that the old set had more distinct members than the new set covers here, so several old names collapse onto the same new one. In `GetCurCarbonId`, Normal and AI both become SoloStory, with Challenge becoming MoWang and Instance becoming NianShou. The GG handler's three-way check ends up naming SoloStory twice beside MoWang. The comparisons stay correct, but they are redundant, and this probably means some old mode has no separate counterpart any more. The last-character save turns from "not in AI" into "not in SoloStory", so story runs will stop recording the character. The PKMatch early return moves to MoWang, which changes which mode skips that step. Each of these needs checking against the enum definition and the server's pattern values before I trust the mapping. The same goes for whether `IsGuideCarbon` still matches only the three guide carbon ids in the intended mode.

Beyond this file, other callers of these enums are being updated in step, such as the exit page, the fight page manager, the game-result command and the 3D world manager. I still need to search the project for any remaining references to the old member names. The build should also pass with no stale identifiers left behind.

A test should pin down the following:
- `GetCurCarbonId` parses `OutToken` for SoloStory, MoWang and NianShou.
- `IsGuideCarbon` is true for a SoloStory fight on one of the three guide carbon ids.
- A Pay_AirBoxBuilding_Gold payout enqueues the animation with 50331652.
- AirBoxBuilding_FCard and AirBoxBuilding_TCard enqueue 50331651 and 50331650 respectively, and any other source enqueues nothing.
- The GG handler takes the winner-show path for SoloStory and MoWang.
- In a SoloStory fight, the last-used character is not saved.